OperationLog has its own hand-written background worker: a queue of log requests guarded by a lock, a running flag, Monitor.Wait/Pulse, and a Run loop that drains the queue and then exits after a stop. UIAssistThread has almost the same machinery. Two copies of subtle threading code mean two places to get wrong and to keep in step. OperationLog should keep its behaviour: logs are sent in order off the caller's thread, and on stop the queue is drained before the worker exits. It should stop carrying its own threading logic.

Today OperationLog keeps a Queue of OperationLogMsg.Req and a running flag. StartServer sets the flag under the lock, returning early if it is already set, and starts a background Thread on Run. AddMsg enqueues the request and pulses. StopServer clears the flag and pulses. Run waits while running and the queue is empty, returns once the queue is empty, and otherwise dequeues. It then builds the URL with MsgBodyPackAndParse.PackOperationLogReqUrl and calls HttpProtocol.GetResponse outside the lock. UIAssistThread's static queue of ICmd appears to follow the same pattern. So I am pulling that worker out into an instance class, CmdQueueThread, with Start, Stop and Add, and letting both callers own one.

For OperationLog, the natural fit is to wrap each request in a small ICmd. I'm adding a private nested CmdReportLog that holds the Req, and its ExeCmd does the pack-and-GET. ExeCmd returns int, so it returns GetResponse's result instead of discarding it, which means assuming GetResponse returns int. I still need to check how CmdQueueThread's Run uses that value.

Another option is a generic queue of Req with a delegate, but a queue of ICmd already exists and works for UIAssistThread, so one worker type serves both. What I need to preserve is that Stop still drains pending work before the thread exits, and that a second Start is still a no-op. A test should check both of these. It should also check that logs are sent in the order they were added, and that two CmdQueueThread instances don't share state. That last one matters because the fields are no longer static.